Some of the Beastferry decoration code is hard to read because of confusing local names. A flag called `initialized` starts as true before anything has been set up. The food list is called `fallback` even though it is the only list there is. A `WearNTear` is held in a variable named `ash`. Matrices are named `M` and `P`. The display loop also carries the food name under two names. I want these names to say what they mean, so the code is easier to review and change. Behaviour must stay exactly the same, including generated object names and food placement.

`BodyBounds` looks up the `WearNTear` on the root and stores it in `ash`. It searches that component's `m_new` object, or the root, for the "woodchest" mesh filter. It then transforms the eight corners of the mesh bounds into root-local space through a matrix `M` and encapsulates them into a `Bounds`. A boolean `initialized`, starting at true, marks the first corner: the first corner seeds the bounds and every later corner is encapsulated. The food display loop repeats the same corner pattern per prefab, with a matrix `P` and another `initialized` flag. It picks each food from an array named `fallback`.

None of this is a functional bug. The problem is that the names mislead. `initialized = true` reads as "already set up" when it means the opposite, "nothing encapsulated yet". So anyone checking the seed branch has to invert the name in their head. `fallback` suggests there is a primary source that sometimes fails, but the four foods are simply the rotation. `ash` says nothing about a `WearNTear`. The loop also builds a tuple `(name, local)` from `foodName` and a vector, then uses `name` for the prefab lookup and the object label. That gives one value two names for no reason. This method probably sits on a component, since it uses `transform`, and if so a local `name` also hides the inherited object name, which is easy to trip over.

I am renaming: `ash` to `wear`, `M` and `P` to `matrix`, `initialized` to `first`, and `fallback` to `foods`. I am dropping the tuple so `local` is a plain vector and `foodName` is used directly in `GetPrefab` and in the "Beastferry decorative " label. The two identical corner loops invite pulling them into a shared helper. I am not doing that here. A helper would change structure and call shape, while the goal is a pure readability pass that is trivially checked as behaviour-preserving. A helper can come later on its own.

Edge cases are about keeping semantics exact. The `first` flag must keep the same polarity: true before the first corner, set false after seeding. Otherwise the bounds would wrongly include the origin from the default `Bounds`. In the display loop the flag and the combined bounds are declared per food item, outside the per-filter loop. I keep that placement so all filters of one prefab still merge into one bounds. The modulo index into `foods` and the `continue` on a missing prefab stay untouched.

The same kind of cleanup is going into other files, and I should keep it equally mechanical. The console command lambdas use `_` as a real parameter, which reads as a discard, so it becomes `args`. Casts of `PluginInfo.Instance` to `BaseUnityPlugin` before `GetType()` are redundant, since `GetType()` returns the runtime type either way, so they go. A ship's `Rigidbody` named `ground` becomes `body`. A radial loop variable `height`, which is really a horizontal radius, becomes `distance`. I still need to check that none of the new names clashes with an existing field or local in those scopes.

A test should pin down that nothing observable moves. `BodyBounds` on a known chest must return the same center and extents as before. The food display must create the same number of objects with the same names, positions, rotations and food sequence for a given `DisplayCount`. A food prefab that cannot be found must still be skipped silently.